The plug cost and weight figures for air cooler parts are wrong. The finished single weight takes away the inner compressor thickness as a bare length. It should be removed from the plug sheet thickness before the threaded section's area is applied. The per-exchanger cost also multiplies by material density a second time. Both errors inflate or distort quoted prices, and the figures should follow the physical formulas.

In WeightFinishedSingleCalc, the threaded section is computed as 0.785… × ThreadDiameter² × PlugSheet.Thickness, and then InnerCompressorThickness is subtracted as a plain number. That subtracts a length from a volume. What I want is the thread length, which is the sheet thickness minus the compressor thickness, multiplied by the thread's circular area. The fix is to group PlugSheet.Thickness − InnerCompressorThickness in parentheses. The hex head and compressor terms stay as they are, and so does the overall multiplication by Material.Density with the ?? 0 fallback. A null compressor thickness still makes the sum null, which gives 0, as the existing comment says.

In the cost branches, WeightRoughPerExch is already a weight, so multiplying it by Material.Density again yields kg²/m³-style nonsense. I'm dropping the density factor from both branches. I'm leaving the 2.0/4.0 ScaledFactor split untouched. I should check whether any saved expected values or reports depend on the old numbers. Tests should pin one plug with known dimensions and density, checking the finished weight against the hand-computed volume × density and the cost as rough weight × (2·ForgingCost + k·ScaledFactor) for each plug type.